The code still uses the root namespace `Zenvalix`, but the product name is spelled `ZenvaLix`. Every namespace and using directive across the search libraries should use `ZenvaLix`. Consumers then reference one consistent, correctly cased name, and nothing mixes the two spellings.

This file declares itself in `Zenvalix.Search.ElasticSearch`. It imports `Zenvalix.Extensions`, the ElasticSearch extensions and serialization namespaces, `Zenvalix.Search.Indexers` and `Zenvalix.Search.NonGeneric`. C# namespaces are case-sensitive, so `Zenvalix` and `ZenvaLix` are different namespaces. Renaming only some files would break resolution between them. That is why the rename has to cover every declaration and every using directive in one pass. It also has to cover fully qualified references such as `Zenvalix.Search.NonGeneric.IIndex` in explicit interface implementations, and aliases like `IIndex = ...`, in the other ElasticSearch, Lucene and indexer files.

Here only the namespace line and the using directives change. The third-party `Elasticsearch.Net` and `Nest` imports stay as they are. I still need to check the project files, assembly names, any reflection or string-based type names, and serialized type identifiers for `Zenvalix`, because the compiler will not catch those. A clean build of the solution should confirm that the rename is complete. A grep confirming that no `Zenvalix` remains would pin it down.